When the player's fatal skill is triggered, the game sometimes picks the wrong character or reports that no fatal skill is available, even though an eligible ally is on the field. This appears when the player's elite characters do not sit in one block of slots starting at the first slot. Characters on the player's side are also sometimes treated as non-allies while their fatal skill plays. The fatal skill should go to an eligible character among the player's actual elites, every ally slot should count as the player's own, and no fatal-skill state should carry over from one battle into the next.

Right now the player's fatal-skill trigger calls FindSlotIndexByFatalSkill(0, m_MyEliteCount). That scans a run of slot indices starting at 0 and assumes the elites fill the first m_MyEliteCount slots. If the formation puts elites elsewhere, for example after an empty or non-elite slot, the scan skips a real elite, can pick up a slot that is not an elite, or returns -1. A -1 sends the code into the NotifyMyFatalSkillFull path even though an elite could fire. CheckAndUseFatalSkill has the same flaw: it sets isMyElite with slotIndex < m_MyEliteCount, so an ally in a later slot of my formation is classed as not mine.

I don't want to change the existing range-based search, because other callers (probably the enemy side) may still rely on contiguous ranges. Instead I'll add an overload that takes a list of slot indices and walk m_MyEliteIndices, which probably already holds the real elite slots. Its selection rule has to match the existing one. It skips slots with no fatalSkillData or whose character is not playing, and skips characters whose level is below the current best or who cannot use SKILL_TYPE.FATAL_SKILL. It resets the candidate list when a higher level turns up, picks one at random among ties, and returns -1 when the list is empty. For the ownership check I'll compare against m_MyFormCount, so every slot in my formation counts as mine, not only the first m_MyEliteCount. Initialize will also set m_EnemyFirstSlotIndexForFatalSkill back to -1, so a value left from an earlier battle is not reused. I still need to confirm how that field is used elsewhere.

Tests should set up a formation with gaps, or with elites placed after non-elites, and check that the highest-level eligible elite is chosen. They should check that an empty or all-ineligible index list returns -1, and that a character in a slot between m_MyEliteCount and m_MyFormCount is handled as mine. A re-initialized battle should start with the enemy fatal-skill slot unset.